The opacity fade behavior has two bugs. Setting only FadeOutDuration to zero still animates the fade-out instead of applying the faded opacity at once. After the behavior is disposed, the element can stay stuck at its faded opacity. Both should behave as users expect.

In the fade-out branch, after StopFadeIn, the code picks between setting the value directly and animating by checking GetFadeInDuration(element). The existing comment even admits that a zero FadeOutDuration alone still animates. The check should look at GetFadeOutDuration, so that a zero fade-out duration sets GetFadedOpacity on opacityDependencyProperty directly. A side effect is that a zero FadeInDuration paired with a nonzero FadeOutDuration will now animate the fade-out, which is what that configuration asks for.

Dispose clears the bindings, unhooks Changed and removes the storyboard Completed handlers, but it leaves the storyboards alone. A fade-out that is running or holding its end value keeps the element faded. I'll call StopFadeOut first in Dispose, before the bindings are cleared, so the element returns to its base value. I probably don't need to stop the fade-in, since it ends at full opacity anyway.

Tests should check three things:
- A zero FadeOutDuration with a nonzero FadeInDuration sets the faded opacity immediately.
- The reverse case animates.
- After Dispose, the element's opacity is no longer the faded value.